Every constant-table seeding routine casts each enum member to Int32 before passing it to UpdateOrInsert, and the SCORM lesson status list is one of them. The casts add noise and hide which enum a table belongs to. The calls should take the enum members directly, and the stored codes, names and insertion order must stay exactly the same.

Today the lesson status seeding calls UpdateOrInsert six times, Passed through NotAttempted, each with an explicit (Int32) cast on the SCORMLessonStatus value and a display string. The comment above the calls is the real constraint. Inserted row IDs follow call order, so the calls must stay in ascending code order and a new status would get 7. I drop only the casts. The order, the strings such as "Not Attempted", and the CommitUpdateOrInsert call all stay as they are, so the seeded data should not change.

The cast-free call only compiles if UpdateOrInsert accepts the enum. That signature probably needs a look, and may need an overload in the shared base that converts the enum to its integer code internally. Keeping the casts would work but adds nothing. Once the enum is passed directly, the table's intent is easier to read, and if the parameter is typed to the table's own enum, a member from the wrong enum may be caught.

The same edit applies to the sibling constant classes: item type, timed release schedule type, document type, time limit action, assignment type, interaction type, learning activity type and asset type. A test should seed each table and check that every code-name pair and its ID match the values produced before the edit.